The grid-orientation setting in DBHandler still uses the old enum value `VariableTransactionStyle` and imports a CLRClasses namespace for it. The DataGridStyles type now probably lives with the shared helper library, and its value has the cleaner name `VariableTransaction`. Until DBHandler follows that naming, the handler and its sibling files either fail to build or keep depending on a namespace we want to drop. The view-model's observable behaviour must not change: the default orientation, current-dimension and current-transaction tracking, change notifications and grid refresh should all work exactly as before.

This view-model keeps a `DataGridStyle` property whose backing field defaults to the variable-by-transaction layout. Every place that depends on orientation checks against that one value and otherwise takes the transposed path. That covers the `CurrentDimension` getter and setter, the sibling getter that reads the column object, the routine that sets the current row and column from a dimension and a sample, the `CurrentRowObject` and `CurrentColumnObject` setters that choose which property-changed notifications to raise, and `RefreshDataGridObjects`. The enum reaches the file through a `using DalbeTorSPC.CLRClasses` directive. Two other DBHandler files import `Net.DalbeTor.SOLLETIX.Datapage.CLRClasses`, which I am also dropping. That suggests the enum now resolves through the HelperLib import those files already have, though I should confirm where it is actually declared.

The need is only naming and location. The `Style` suffix repeats what the type name `DataGridStyles` already says, and the extra namespace import is unnecessary. The fix is to remove the CLRClasses import and rewrite each comparison and the field initializer to use `DataGridStyles.VariableTransaction`. The logic in every branch stays the same.

I could keep a second enum member with the old name and the same underlying value as a compatibility alias. I'd rather not. Two members sharing a value give confusing `ToString` results and make later switch statements ambiguous. A clean rename lets the compiler point out every caller. I am also leaving the private helper names `RefreshDataGridObjects_VariableTransactionStyle` and `RefreshDataGridObjects_TransactionVariableStyle` as they are. They are method names, not enum members, and renaming them is not needed for this.

The risky part is anything that refers to the enum by string rather than by symbol. The compiler will catch C# usages in other files. XAML triggers, bindings with a string `ConverterParameter`, or saved settings that persisted "VariableTransactionStyle" as text would silently stop matching, so those still need a look. I also need to check that the other enum value, used only implicitly in the else branches here, did not change its underlying number. Otherwise persisted integer values would flip orientation.

Tests should establish a few things. A freshly constructed handler reports `DataGridStyle == DataGridStyles.VariableTransaction`. Setting `CurrentDimension` in that mode picks the matching row object, and in the other mode it picks the column object. `CurrentRowObject` and `CurrentColumnObject` raise "CurrentDimension"/"IsCurrentDimensionNotNull" and "CurrentTransaction"/"CurrentSampleIndex" respectively in the default orientation. `RefreshDataGridObjects` dispatches to the matching helper for each orientation.